The SWF frame rate is read wrongly whenever it is not a whole number. A header byte pair of F8 1D should give 29.97 fps, but today the fractional part comes out wrong. Fractional rates like 23.98 and 29.97 are common, so the reported figure should be correct.

ReadFrameRate reads two bytes from the SWF header. The first is the low byte and the second is the whole-number part. It then adds the low byte divided by 100. The header field is 8.8 fixed point, so the low byte counts 256ths, not hundredths. Whole rates such as 00 18 still come out as 24, which is probably why nobody noticed. For F8 1D, though, 248/100 gives 31.48 instead of 29.97. Even a low byte under 100 lands on the wrong value. The fix is to divide by 256. I'll also rewrite the comment so it says 8.8 fixed point and gives the 29.97 example, so a later reader doesn't slip back into the decimal reading.

The existing test header in FlashTests uses 00 18, and that gives 24 under both formulas, so it can't catch this bug. I'll change it to FA 17, which should read as about 23.98. The wrong divisor would give 25.5. The assertion on the frame rate still needs a look to match, ideally with a tolerance, since 250/256 isn't exact.